In the calendar reminder code, `wDate` is first set to `workout.StartedOn` and then straight away overwritten with a midnight-local date built from the same value. The first assignment is dead and misleads readers. The event dates must stay exactly as they are now.

Inside the loop over `week.ProgramVideos`, `wDate` is declared from `workout.StartedOn` and then reassigned right away to a new `DateTime` built from the year, month and day of `StartedOn`, at 00:00:00 with `DateTimeKind.Local`. Nothing reads `wDate` between the two assignments, so the first one has no effect. I am folding the two into one declaration that builds the midnight-local value directly. I keep the comment above it that explains why the time of day is dropped.

The result is identical for every input, since the first value was never used. The `DateTimeKind.Local` choice and the midnight truncation stay the same. I will not add a new test just for this. If reminder tests already exist, they should still confirm that an event starts at midnight on the workout's local day, including when `StartedOn` falls late in the evening.